Calling Solve on an SVD decomposition that was computed without singular vectors quietly returns zeros, because U and VT are empty. This misleads callers into trusting a wrong solution. Both the matrix and vector Solve overloads should fail loudly instead.

Right now both Solve overloads in SvdDecomposition guard only against a matrix that is not full rank, throwing InvalidOperationException with a resolved message. When the decomposition was built without singular vectors, VectorsComputed is false and U and VT hold only zeros. The solve still runs through them, so the caller gets an all-zero result and no error. I want a check on VectorsComputed at the top of each overload, placed before the rank check, that throws InvalidOperationException. A missing-vectors state makes any answer meaningless whatever the rank. Computing the vectors lazily inside Solve is the other option, but it would change the cost and the state of an object the caller set up on purpose, so failing fast seems better.

I'm throwing without a message for now. The existing rank error uses StringResolver with a numeric id, and I don't have a matching resource to reuse, so adding one probably needs a look. Tests should cover both overloads. They should check that a decomposition made without vectors throws InvalidOperationException, and that a full-rank decomposition with vectors still solves as before.